The analyser has to build against the new NetworkModel library, which takes the place of the old Lormevan.MANE.NetworkModel namespaces. Several enum member names have changed in that library: the STS-3 optic rate, the specialty JIF unit level, and the unknown unit type. A port side value now also needs an explicit conversion. Separately, the availability report marks a DS1's used DS0 channels by JVT channel number, while the code that reads those marks treats them as line channels. As a result, free-channel results come out wrong. The analyser should compile against the new library, and used channels should be reported by their actual line channel.

This availability report compares SelectedRing.OpticRate against OpticUnit.OpticRates.STS3 in two places. One decides whether to add the "STS-3" column. The other decides whether each row gets the STS-3 and STS-1 values. Under the new NetworkModel library the member is Rate_STS3, so both comparisons change and the file needs using NetworkModel. The other files need the same treatment. They get the namespace import, SpeJif or SLevel become SpecialtyJif, UNKNOWN becomes Unknown, and opticUnit.Side gets a (Sides) cast before it is ORed into the side flags. That SLevel comparison on the VC4 path probably deserves a second look, because it changes meaning and is not only a rename.

The real bug is in the DS1 slot handling for slotID 0 to 3. There a 24-entry usedChannels array is filled per unit type. For each channel with a LineChannel in the range 0 to 23, the code sets usedChannels[jdsCh], which is the JVT channel index. The loop after it, however, reads that array as indexed by line channel. Whenever the JVT and line numbering differ, the wrong DS0 is shown as busy and the busy one as free. I will index by chLineCh instead. The bounds check already guards that value, so the write stays inside the array. I'm fixing the write rather than the read because the read side already uses line-channel semantics, and the range check is written against chLineCh. I'll also reword the comments on the array and the write so they state line-channel indexing.

A test should use a DS1 where a channel's JVT number differs from its LineChannel. It should assert that the line channel is the one marked used. It should also check that a LineChannel of -1 or 24 or above leaves every flag clear. A separate check should confirm the STS-3 column still appears for STS-3 rings.